The preset panels in the VelraNixPro view carry leftover clutter that produces compiler and IDE noise: using directives for namespaces nothing references, a stray components field, and a hand-written Dispose override. In the support-interface preset setup, some calls to the line-width, offset and density setters pass the trailing index argument and others leave it out. That makes it hard to tell which index each call is meant to target. I want this file and its neighbours tidied so warnings go away, every call states its intent, and preset behaviour stays exactly the same.

The file sets up support interface blocks (Roof, UnderRoof, AboveBottom, Bottom) for several preset cases inside a switch. For each block it calls SetSupportInterfaceEnableState, SetSupportInterfaceLineWidth, SetSupportInterfaceRoofHeight and SetSupportInterfacePattern, and for Roof and Bottom also SetSupportInterfaceOffset and SetSupportInterfaceDensity, passing float pairs such as { w1, w2 } or { w1 * 4, w2 * 4 }. In the first case every line-width, offset and density call uses the two-argument form. A later case mixes the forms. Roof and Bottom get an explicit trailing 1, while UnderRoof and AboveBottom rely on the two-argument form. Reading that case, the asymmetry looks like it might be a mistake, even though it probably is not.

I think that trailing argument is an index of some kind. Possibly it is an extruder index, given the extrudersDict used elsewhere in the namespace. The two-argument calls probably resolve to a default or an overload that targets 0. Before I touch anything, I need to open the setter declarations and confirm what the two-argument form actually does. If the implicit value is 0, then writing 0 at each of those call sites changes nothing at runtime. It also makes the later case read honestly: Roof and Bottom go to 1, UnderRoof and AboveBottom go to 0, and nobody has to know the default to see that. If the default turns out to be something other than 0, the whole idea is wrong and I stop there.

I could also make the parameter required and let the compiler list every call site. That is stricter, but it spreads into every other caller in the project. Here I only want to make the intent visible in the preset code, so I am adding explicit 0s at the call sites and leaving the method signatures alone. I keep the existing explicit 1s exactly as they are. I also leave the odd but harmless ternaries like (isSupportEnabled) ? false : false untouched, because rewriting them is outside this cleanup.

The usings at the top are mostly dead in this file. Coordinates, Point3D, the IntegralUI Containers namespace and the four VPElements IntegralUI namespaces (Menus, Providers, Objects, Borders) are not referenced. Presets, utils, Properties, VelraNixCommon and System.Windows.Forms stay. The compiler will tell me immediately if I drop one that is still needed.

Several neighbouring files in the namespace need the same treatment. Some have unused usings: dialogs, events, cloud, SlicTranslators, TaskBuilder.utils, MasterSlave, Localization and resource. One control has an unused private IContainer components field. Another control overrides Dispose(bool) to dispose components and then call base. I need to check whether that class's designer part already owns components and Dispose. If it does, the override is redundant or a duplicate and can go. If it does not, removing it must not leave components undisposed. That needs a look before I delete anything.

The main thing a test should pin down is that nothing changes for any preset case. After applying each preset, the line width, offset and density stored for every block and index should be identical to what they were before. In particular, UnderRoof and AboveBottom should still land on index 0, and Roof and Bottom in the later case should still land on index 1. Apart from that, the project should build cleanly and the unused-using warnings should be gone.